The XML doc on the abstract `Sheet` class still says that `AppSheetHost`'s `SheetPresenter` reads the attached properties and that the host renders `SheetFrame` chrome. Sheets are now presented by `SheetOverlay`. The comment should name the real consumer so readers, and IntelliSense, point to the right place.

Today the summary on `Sheet` says that `AppSheetHost`'s `SheetPresenter` reads the attached properties, and that layout, sizing and window ownership live in `AppSheetHost`. It also says the host renders `SheetFrame` chrome around the tagged `ContentControl`. Sheet presentation now goes through `SheetOverlay`, so those names send readers to the wrong type. I'll rewrite the summary to refer to `SheetOverlay` using `see cref` rather than plain `c` tags. That way the compiler checks the reference and flags it if the type is ever renamed again, which the old plain-text names could not do. I'll also say that the overlay draws the frame, instead of naming `SheetFrame`.

The contract part stays as it is: pages tag a `ContentControl` with `fp:Sheet.Size` and an optional `Title`, `Subtitle` and `Icon`. I should still grep for other comments or XAML that mention `AppSheetHost` or `SheetPresenter`. There is no behaviour to test. The only check is that the build resolves the cref without a documentation warning.